The Quanedor default business card query gives back the card but not the adviser it belongs to, nor the names of his network's professional designations. The report handlers that call this query need both, so today they either go without or have to look them up again. The response should carry the adviser (id, first and last name, code, user group) and the designation names for his network in the requested language. A test should prove this for a network 1 adviser with a default card under a French culture.

The Quanedor handler for the default card query already does most of the work. It resolves the agent into `agentX` and builds `listDesignationProNom`, the designation names for the agent's network. But the `BusinessCardQueryResponse` it returns only fills in `BusinessCard`. Both pieces of data are computed and then thrown away, which is why callers such as the report handlers get nothing.

The simplest fix is to map what the handler already has onto the response instead of adding a second query. `Agent` becomes an `AgentInformation` built from `agentX`'s id, names, code and user group, which needs the `FendeVan.Core.Workflows.Agents.Common` using. `IPADesignationProNoms` becomes the list projected into `DesignationProNom`, with `IPA_DesignationProId` turned into a string. `agentX` can be null, so `Agent` has to stay null in that case rather than throw. Building the list from the handler's own list keeps the language filtering the handler already applies, so I don't repeat it.

The test goes in the web test class that already resolves things from the Ninject kernel. It creates an `IPAAgentEx` on network 1 with a code made unique from a Guid, so repeated runs against the same database don't clash. It also adds a default `IPABusinessCardEx` for that agent. The query is resolved as `IAsyncRequestHandler<DefaultBusinessCardQuery, BusinessCardQueryResponse>` through a namespace alias, because the core project has its own BusinessCards workflow. It is called with `CodeLangue = "fr"`. The handler may read the thread UI culture as well as `CodeLangue`, so I set both the default and the current UI culture to fr-CA. A finally block puts back the two saved values so other tests aren't affected.

The assertions check two things. First, `response.Agent?.Code` equals the new agent's code. Second, the designation names are exactly one entry, "Conseiller en sécurité financière". That exact list ties the result both to network 1's designations and to the French names; an English or unfiltered list would fail. The test depends on the reference data for network 1, which is probably seeded in the test database, but that still needs a check.